The shared Tools code is being reorganised, and TimeRangeSchedule is now imported statically rather than as a namespace. The modeless-form helper in Garlazo.Controls still reaches the error dialog through a Tools-qualified name. It has to keep building and keep reporting open, activate and UI-thread failures exactly as it does now.

Right now the modeless-form helper reports three kinds of failure through Tools.ErrorBox.Show. Failing to activate the form and a failure on the form's own UI thread both pass a null owner. Failing to open the form passes parent. Each call builds a message that includes formType and passes the exception along. Writing Tools.ErrorBox from inside Garlazo.Controls depends on Tools resolving through the enclosing Garlazo namespace. That is the part the reorganisation touches; the TimeRangeSchedule controls now use a static import instead of a namespace import. I'll switch these calls to plain ErrorBox.Show. I still need to confirm that this file gets ErrorBox through a using directive or a matching namespace.

A fully qualified global::Garlazo.Tools.ErrorBox would also work, but it is noisy and ties every call site to one path again. I also have to check that nothing else named ErrorBox in Garlazo.Controls could capture the short name. The arguments and message texts stay the same. A test should force each failure path and check that the error box still appears, with the expected owner and message.